The loop that copies a new style's setters for GuideAnimationSyncFrom and GuideAnimationSyncTo into local values casts each setter's Property to DependencyProperty before comparing. The cast adds nothing and clutters the code. It should go, and the behaviour must stay the same.

When the style changes, the code walks `newStyle.Setters`. For each setter whose property is `GuideAnimationSyncFromProperty` or `GuideAnimationSyncToProperty`, it calls `SetValue` with the setter's value, so a style can still change these properties. Each comparison wraps `newStyleSetter.Property` in an explicit `(DependencyProperty)` cast. `Setter.Property` should already be typed as `DependencyProperty`, which makes the cast redundant. It is noise, and it probably triggers a "redundant cast" hint.

I'll drop the cast and compare `newStyleSetter.Property` directly against each property field. I'll keep the nested if/else and the `SetValue` calls as they are. `DependencyProperty` probably doesn't overload `==`, so this is still a reference comparison on the same static type, and nothing changes at runtime. A setter with a null `Property` simply fails both checks, as before. Nothing else needs to change. A test should confirm that a style carrying setters for both properties still results in those values being set locally on the control.